In the cyCanCi data-access code, the local variables that hold the cached period list carry short, unclear names: `mt` in the time-lookup method and `cab` in GetModelCache60. Nothing tells a reader what they hold. They should get a clear, matching name so the lookup and cache code read more easily. Similar cryptic names in related data-access code, such as the SysParam instance, should get the same cleanup. Behaviour must not change.

The lookup method parses the incoming time to "HH:mm" and fetches the period list from GetModelCache60. It returns null if that list is null, then loops over each cyCanCi and handles ranges that cross midnight. GetModelCache60 builds a key from ThisDBName and reads the cache. On a miss it calls GetList("", " XH ") and stores the result for five minutes with no sliding expiry. On a hit it casts the cached object, and it swallows any exception. Both methods hold the same list, but one calls it `mt` and the other `cab`. Neither name says what it is. I will rename both to `list`. That matches the declared type and makes the two methods read alike. A longer name like `periods` would also work, but `list` is enough inside methods this short.

This is only a rename inside each method. The null checks, the cache key, the expiry, the empty catch and the return value all stay as they are. The caching quirk the comments describe also stays: a null result reads back as a miss. I will make the same kind of change elsewhere. In the payment-parameter blocks, `xsg` becomes `sysParam` in both places where SysParam is built from LTPCacheInfo.DBName. I will check that no new name shadows another local. For tests, the existing behaviour checks should still pass: midnight-crossing matches, null when there are no periods, and cache hits returning the stored list.